The register-write debug message in RegWrite carries redundant `(byte)` casts on values that are already bytes. This makes the log line noisier to read and maintain. Tidy the message without changing what it prints, as part of a general cleanup of the I2C helper code.

In RegWrite, `bufs` is declared as a byte array built from `RegNum[0]` and `RegVal[0]`, so `bufs[0]` and `bufs[1]` are already of type byte. The `(byte)` casts inside the Debug.Print concatenation therefore do nothing. String concatenation calls ToString on a byte either way, so dropping them leaves the output exactly the same: the decimal value written and then the shifted register number. The casts only add clutter and suggest a conversion happens when none does.

I'm only removing the casts. I'm leaving the message text alone, including the missing space before "to reg num", because changing it would change the log output and that isn't the aim here. Other files are being tidied as well, but nothing in this method depends on that work. There is no behaviour to test beyond confirming that the printed line is unchanged for a sample register and value.